Callers in the titration commands that recalculate the ligand concentration plots should not have to supply a buffer every time. The samples are made up in the project's running buffer, so recalculating the plots for an assay should work from the assay alone, using that buffer by default.

HelperForCalculateLigandsConcentrationPlots already has a CalculateLigandsConcentrationPlots method that takes the titration assay together with a buffer. Its doc comment says any exception is written to the console and swallowed, so the assay may be left partly updated. Every caller has to supply the buffer, even though samples are made up in the project's running buffer, which GlobalParameters.RunningBuffer probably holds. Related work on the titration assay, such as the manual vial filling that reads LigandsConcentrationPlotList and the titration commands, probably wants a plain "recalculate for this assay" call.

I'll add a one-argument overload that forwards to the existing method with GlobalParameters.RunningBuffer. I'm not copying the calculation, so there is one code path and the swallow-and-log behaviour stays as it is. This needs a using for the ScriptClasses.Parameters namespace. I still need to check what RunningBuffer holds before a project sets it. A test should pin down that the overload gives the same plots as passing the running buffer explicitly.